Test scripts and callers written against the framework refer to edge types and ADC channels by names it does not recognize. For edges, that means shorter or alternate spellings. For channels, that means a large set of board- and sensor-specific names such as the CC line, VBUS sense and LSADC voltage or current points. These references fail to compile, so the names should resolve to valid edge and channel values without any change to the callers.

The edge enum has FALLING = 2 and BOTH = 3, with EITHER already aliased to BOTH, so the pattern for alternate spellings is already in place. I extend it with ANY, RISE and FALL as aliases of the existing members. That way the numeric values and behaviour stay identical and no switch on the enum needs a new case. The ADC channel enum ends with a run of LSADC_Channel members. Some of the missing names map onto existing meanings: the "invalid" name aliases NONE and the VBUS voltage name aliases PORTA_VBUS_VOLTAGE, so I alias those two. The rest have no counterpart I can be sure of, so they get distinct values. I start them at an explicit 200, which probably keeps them clear of the existing auto-numbered members, though I still need to confirm the highest existing value stays below 200.

Duplicate enum values matter. Enum.ToString and Enum.GetName return only one name per value, so any code that logs or parses channels by name could print the alias instead of the original. Lookup tables keyed by channel also need checking. The units enum gets the same alias treatment in parallel. A test should assert the alias values equal their targets and that the new channels are distinct and do not collide with existing ones.